Parsing results currently depend on what was parsed before. Bracket tracking is shared across every call and thread, so a text that leaves a bracket open (or two texts parsed at the same time) makes later texts come out wrong. Words get skipped as if they were inside brackets, and tags come out merged or missing. Separately, a parsed word that is not found before the end of the text throws instead of just staying unplaced. Each call should give the same answer for the same text, no matter what was parsed earlier or concurrently, and should never throw for a word it cannot place.

The static constructor builds a single `_bracketChecker`, and its own comment admits that the open/closed tracking carries across calls and threads. Two places feed characters into it one at a time. The first is the word-placement loop over `textPlus1`, which skips any bracketed character so that a word inside a translation is not taken for the text word. The second is the tag extractor, which resets `tag` on an opening paren, builds it from inner characters, and emits it on the closing paren. Both rely on `IsCharBracketed` changing state as it goes. So if a text ends with a bracket still open, the next call starts "inside" brackets. Two threads interleaving would corrupt each other's state outright.

I could reset the shared checker at the start of each call or put a lock around it. Resetting still leaves threads racing, and a lock serialises parsing for no real gain. The checker is cheap, and what is actually shared is only the set of registered kinds. So I'll keep the static one purely as the source of `RegisteredBrackets` and build a fresh local checker from those kinds in each method. That means a checker has to be constructible from a set of registered kinds; I need to confirm that is available. I'll also rewrite the constructor comment and the tag-loop comment so they describe per-call state instead of shared state.

Fresh state exposes a related edge. A stray closing bracket with nothing open must not blow up or underflow the stack. The checker's close handling needs to ignore a closing kind when its stack is empty, which today it only guards with a debug assert about matching kinds. In the placement loop, `textPlus1.Substring(i, wordLength)` throws when a word is longer than what remains of the text. That happens when a parsed word never appears. I'll break out when `i + wordLength` exceeds the length, which leaves the remaining words unassigned rather than failing the whole parse.

Tests should pin several things. Parsing a text with an unclosed bracket followed by a normal text gives the same result as parsing the normal text alone. "(i)(b)" still yields "i" and "b". A leading stray closing paren is tolerated. Running the same inputs concurrently matches the sequential results. A word absent from the text, or too long for the remaining text, leaves later items unplaced without an exception.